The void service wrappers, like UpdateProject and DeleteProject, store the result of InvokeDiService in a local OBJ_RET that nothing reads. This clutters the code and probably raises unused-variable warnings. Calls should just discard the result, with no change in behaviour.

Here UpdateProject sends the Project and DeleteProject sends only ProjectParams. Each goes through InvokeDiService<object> with the "ProjectsService" name, an operation name and a DICommandsType command number. Both assign the return value to OBJ_RET and then ignore it, and the UpdateProject comment already says so. The same pattern shows up in the purchase invoice, purchase request and purchase order wrappers for Update, Remove, Close, Cancel, Reopen and SaveDraftToDocument. So I am cleaning all of them up together, and I still need to check the other service files for it.

I am dropping the assignment and calling InvokeDiService<object> as a plain statement. I could use a discard (`_ =`) instead, but a bare call is simpler and means the same. I am leaving the generic argument alone because it is part of the call that gets made. The arguments stay exactly as they are, and any failure still comes from InvokeDiService itself. Existing tests that check each command still reaches the right service and operation should keep passing unchanged.